The account code in APIRequest no longer lines up with the rest of the project. The MHBL package order saves the customer's name and phone under general-purpose keys, but that data belongs to the MHBL flow. The theme lookup and account deactivation then read it back from those same general keys. The deactivation route comes from a different helper than every other route. After a successful request, the user's info is refreshed through an APIRequest-local method instead of the shared profile refresh. The goal is one consistent set of MHBL keys, routes and refresh path, so that these requests stay correct.

Today the order flow writes fullName and phoneNumbers to PlayerPrefs under DataInfo.KEY_NAME and DataInfo.KEY_PHONE_NUMBER. TaskGetTheme and TaskSendDeactiveAccountInfo read the username and phone from those same keys, so the write and the reads already agree. The problem is that these keys are generic, while the data is specific to MHBL. I am moving the writer and both readers to DataInfo.NAME_MHBL and DataInfo.PHONE_MHBL together. If I moved only one side, the theme and deactivation queries would quietly send empty strings. Email and password still come from KEY_EMAIL and KEY_PASSWORD_EMAIL, and UpdateNameProfile(fullName) still runs.

The deactivation URL is built from Ultilities.API_DEACTIVE_ACCOUNT, while the order post and the new ProfileLegacyApi calls take their routes from LocalPathUtils. I am switching it to LocalPathUtils.API_DEACTIVE_ACCOUNT so all routes come from one place. After the earlier request succeeds, it calls UpdateDataUserInfo(). I would rather call UserInfoService.Instance.GetUserInfo(), which starts ApiProfileUser on APIRequest.instance with an empty callback. That way every caller refreshes the profile the same way, instead of keeping a second copy of that logic inside APIRequest. One edge case: if APIRequest.instance is null, the service does nothing, so no refresh happens. The call site runs on an APIRequest after switching to the main thread, so this probably does not come up, but it is worth knowing.

I still need to look at anything else that reads KEY_NAME or KEY_PHONE_NUMBER for MHBL data. I also need to check whether users who saved their details under the old keys need those values carried over. Otherwise, until they order again, GetString returns empty values for them. A test should check three things. First, after an MHBL order, NAME_MHBL and PHONE_MHBL hold the submitted values, and the theme and deactivation query strings carry them. Second, the deactivation URL starts with the LocalPathUtils route. Third, a successful request triggers exactly one profile refresh.